The DHW storage loss calculation in the P58 calculator still switches on the old storage-type enumeration. The data model now uses a single, consolidated DHW storage-type enumeration, and the other calculators are being moved onto it. Left as it is, this code compares stored type codes against constants the data model no longer defines, so it stops building or sends storages down the wrong branch. It needs to use the data model's enumeration, with every storage type keeping exactly the storage count, heat loss, pump energy and solar-only handling it has today.

This calculator reads pStorage.Storage.enumDHWStorageType, which is a short. It compares that value against casts of P58Enums.EnumDHWStorageType members in several places. There is the solar-only zeroing of fQ_I_x and fQ_x, and the split into solar and auxiliary volumes (with AddUpMonth run first). There is also the forced sn_s = 1 for one type, the per-tank loss loop, and the monthly fQ_x accumulation with its 55/45 and 55/50 temperature factors. The circulation pump branch and the two helpers do the same. Standard_q_B_s_DHW picks its age and volume formulas by type, and the other helper returns pq_B_s unchanged or scales it by 1080/1000 for the combined storage. The old enumeration's members are German names, while the data model's DHW storage types now live in P58Enums.HsDHWStorageType.

The problem is a vocabulary mismatch. The other calculators are moving their checks onto HsDHWStorageType at the same time. One uses the same EnumDHWStorageType names, and another uses HeatingSupplyDHWStorageType.Combined and StorageWith200LitersOrLess. This file has to follow, or it keeps depending on an enumeration the data model is leaving behind.

The approach is a one-to-one substitution in every comparison and case label. KS_SolarUeberlauf maps to BalancedSolarStorage, Trinkwarmwasserspeicher to IndirectHeated, Durchlauferhitzer to ElectricHeated, and Trinkwassererwaermer to GasHeated. The sibling calculator in the same migration maps KS_SolarUeberlauf to BalancedSolarStorage and Trinkwarmwasserspeicher to IndirectHeated too, so the files stay consistent. Converting enumDHWStorageType itself to a typed enum would be cleaner, but that touches the data model and every caller. The short-plus-cast pattern is what the whole calculator already uses, so I keep it and change only the constants.

Correctness rests on the mapping, not the syntax. Because the value is a stored short, a wrong pairing still compiles and quietly sends a storage into another formula branch. I have to check the numeric values of the HsDHWStorageType members against what saved projects contain, and decide whether stored codes need translating on load. That lives outside this file and still needs a look. The nested switch inside the pump branch repeats the outer type test, so both levels have to map the same way. Otherwise IndirectHeated would size the pump from fV_s and BalancedSolarStorage from fV_s_aux, but one of them would slip through. The default branches returning 0 stay as they are, so an unmapped code gives zero loss rather than an error. That is the easiest failure to miss. The comment above sn_s = 1 speaks of direct electric storage while the check targets the indirect type, and that wording deserves a look as well.

Other code moves with this. There are the sibling calculators named above, the biomass control check that now compares against HgBiomassControl.NoControl, and the CHP type cases that become MicroCHP_Engine, MicroCHP_Stirling, MicroCHP and FuelCell. Any remaining reference to the old enumeration anywhere in the project should be found and moved in the same pass so nothing mixes the two vocabularies.

A test should fix each storage type's results before and after. IndirectHeated should always give sn_s = 1 and the pre-1994 and post-1994 q_B_s formulas. BalancedSolarStorage should take the parallel-volume loss weighted by pV_s_aux, the 1080/1000 factor, and fully zeroed arrays when bCombinedStorageUsedForSolarOnly is set. ElectricHeated should use the 55/45 factor, and GasHeated the 55/50 factor, both with zero auxiliary energy. The test should also confirm the pump is sized from fV_s for the indirect type and from fV_s_aux for the balanced solar type.